Several configuration checks on demodulation extraction entities are reported at the ordinary error level. They cover the harmonics count, the sideband count, a disabled demodulation spectrum, and a missing speed reference when tracked-frequency units are used. These problems would stop the configuration from being activated, but today they look the same as every other error. The same is true for the related checks on the demodulation provider and the DMS processing blocks. Users and the activation workflow need these failures reported at the activation-error level, so it is clear they block activation. What each check tests, and where its message appears, should stay the same.

In this class, the entity's validation rules and its explicit property validations all report at ValidationResultLevel.Error. The rule list has two ValueComparisonValidationRule entries. One requires Harmonics to be greater than or equal to 1, and the other requires SideBands to be greater than or equal to 0. Both apply only when DomainParameters is a FrequencyDomainHarmonicsParameters. The validation step then checks three things. It flags DemodulationProvider.Spectrum.IsDisabled and attaches that result to the DomainParameters+SideBandsAt member key. When SideBandsAt or MainFrequency is in the TrackedFrequency units group, it requires DemodulationProvider.SpeedReference to be non-null. Finally, it runs a ComparisonValidator that requires Harmonics to be greater than or equal to 0. None of these conditions is wrong. The issue is that their severity does not say that they block activation.

The fix is to switch each of these to ValidationResultLevel.ActivationError and change nothing else. The predicates, the message providers, the member keys and the applicability lambdas all stay the same. That way only the classification moves, and the UI keeps showing each result next to the same field. I am deliberately not filtering on message identifiers to decide which errors block activation. That would be brittle and spread across callers. I am also not downgrading these to warnings, because they really do make the configuration unusable. The level enum is the natural place to express this, since the code already uses it to separate Error from Warning. Nearby code such as the waveform-average checks in the DMS blocks still reports at Warning.

There is an edge case: Harmonics is checked twice, once against 1 in the rule set and once against 0 in ValidateProperty. Both are reclassified, but I am leaving the bounds as they are, because this task is about severity, not about the limits. The guarded casts also stay behind their `is FrequencyDomainHarmonicsParameters` conditions. The comment about the disabled spectrum still calls it an error, and that remains true in spirit.

The same reclassification has to happen in the related places. In DemodulationProvider, that covers the speed-reference rule, the maximum data-entity count, the frequency-span range check and the cutoff-frequency rule. In the DMS Xtran processing blocks, it covers the missing waveform or spectrum checks. In the Xmsi Profinet port, it covers the slot-count, length, sign-of-life and mapping-duplication checks. Any code that decides whether activation may proceed by looking for ValidationResultLevel.Error, or that counts or displays results by level, still needs a look. If it only recognises Error, these results could silently stop blocking activation, or could drop out of error counts and icons.

Tests should pin down the following for this entity. A Harmonics below the bound, a negative SideBands, a disabled spectrum, and a null SpeedReference with a tracked-frequency unit should each produce a result at ActivationError. Each result should keep the same message and member key as before. When DomainParameters is not a FrequencyDomainHarmonicsParameters, the harmonics and sideband rules should still not fire.